The level loader and the level editor share per-cell tile bookkeeping and a per-position sprite texture lookup, but the names are confusing. The local cell variable is misspelled "cellPositio". The two shared static dictionaries are called "tiletextureid1" and "textureid2", and those numbered suffixes say nothing about which holds tile texture ids and which holds sprite texture ids. Anyone reading the loader or the editor has to trace the code to tell them apart. The names should say what each one holds. Behaviour must not change: loading, saving and exporting levels should work exactly as they do now.

Today the loader walks the level records and, for tiles, turns the record's posx/posy/posz into a cell with grid.WorldToCell. It then calls SetTile on either tilemap or tilemapwhitboxes, depending on arr.hitbox. In the editor-facing branch it also writes the texture id into spawngameobject.tiletextureid1[cell]. It adds the cell to tileTags, and for hitbox tiles to tilehitbox, when no entry is there yet. For sprites it writes arr.textureid into spawngameobject.textureid2, keyed by the placed object's transform.position. Every one of the tile blocks declares its own local "cellPositio".

Nothing here is broken, but the naming hides the data model. "tiletextureid1" and "textureid2" read as two versions of the same thing. In fact one is keyed by Vector3Int cell and holds tile texture ids. The other is keyed by a Vector3 world position, holds sprite texture ids, and moves with the sprite according to its summary. The misspelled local adds noise on every line that uses it. I want the two dictionaries called tiletextureids and spritetextureids, and the local called cellPosition, which the editor's placement code already uses.

I could add comments next to the old names instead. But the names are used across both scripts, and a comment only helps at the declaration, not at each use. A straight rename keeps the shape of the code as it is and is easy to review. I'm leaving tileTags and tilehitbox alone, because their names already describe their contents. The types stay as they are: Dictionary<Vector3Int, int> and Dictionary<Vector3, int>. The ContainsKey guards before Add also stay, so the first record for a cell keeps its tag entry.

The dictionaries are public static fields on spawngameobject, so the rename has to land in that class too. That means the declarations, the Clear calls in Awake, the indexer write in the tile placement path, and the summary comment that names them. Any other script that reads these fields, most likely the save and export code, needs a search for the old names. A missed reference will fail to compile, so nothing can be missed silently. I'll also check whether anything refers to them by string or through serialization. Static fields aren't serialized by Unity, so probably nothing does, but I'll look anyway. The local rename is confined to each block scope, so declaring cellPosition separately in the if and else arms stays legal, as it was with the old name.

I'm also taking the chance to tidy similar vague names elsewhere. In the editor, the instantiated sprite "a" becomes "placed". In the zombie AI, timer1 and timer2 become giveuptimer and ghosttimer, after the detection give-up countdown and the ghost-trail spawning they drive. The per-frame distance "speedPerSecond" becomes "step", since it is agent.speed times Time.deltaTime, a distance per frame and not a speed. None of these touches logic.

For testing, the point is that behaviour is unchanged. Load a level with plain tiles, hitbox tiles and sprites, then save or export it straight back. Texture ids per cell and per sprite position should round-trip unchanged, and hitbox tiles should still land in tilemapwhitboxes and in tilehitbox. Reloading within a session should still begin from cleared dictionaries, because of Awake. A clean compile of the whole project is the main guard that every reference was updated.